The meta house diagnostic only looks at a fresh start: it finishes the intro and reopens the game in the same isolated copy, runs some frames and dumps whether the house is ready. That tells us nothing about the PvP/rob flow, and a start that shares the copy with the intro is not a real later start. I want the diagnostic to run on a genuine later start of a player past the intro, once the storages and house are loaded, and then walk the PvP entry, naming, rob and start steps, logging the screen and exceptions at each.

Today `Diag` hands `DiagBody` to `Isolated.Run`, and inside that single isolated run the body calls `Session.FinishIntro(path)` and then opens `new Session(path)` on the same folder. It waits for `StorageManager.Get.storagesInited`, runs 300 frames, records whether `PlayerHouseNetwork.Get.PlayerRaiting` is set, appends `EngineLoop.Exceptions` and the screen, and writes everything to /tmp/w6/diag.txt. Because the intro and the "later" session share one copy of the game, any static state left by the intro leaks into the second session, so it is not a faithful later start. And the body never touches the house's PvP screens, which is what I actually need to observe.

The fix is to split the two starts into two separate isolated invocations over the same data folder: one that runs `FinishIntro`, one that opens the session and runs the body. `Isolated.Run` takes a parameterless action, which is awkward here because I need to pass the path and the body. `Isolated` probably has a static non-public `Invoke` taking a `MethodInfo` and an argument array; I still need to check its exact signature, and if it does take those two, calling it through reflection lets me pass plain strings into the fresh copy. I can't pass the `Action<Session>` delegate itself across, since the delegate belongs to the outer load of the code; so I pass `body.Method.Name` and rebuild the delegate inside with `Delegate.CreateDelegate` on `MetaHouseTests`. That means the body must stay a static method of this class. `NetworkTests` solves a similar two-start need through an environment variable and two `Isolated.Run` calls, but a general helper that takes any body is nicer here.

Reflection wraps failures in `TargetInvocationException`, which would hide the real assertion or crash; I unwrap it with `ExceptionDispatchInfo.Capture(e.InnerException).Throw()` so the original exception and stack surface. The path comes from a `W6_PATH` environment variable when set, falling back to `Session.NewDataPath()`, so I can point the diagnostic at an existing player folder and skip nothing else.

The waiting condition moves into the shared runner and becomes stricter: `StorageManager.Get` non-null, storages inited, and `PlayerHouseNetwork.Get.PlayerRaiting` non-null, so every body starts with the house actually loaded instead of just logging whether it is. That replaces the old 300-frame pause and the "house inited" line.

The body itself then prepares the player: 60 frames, `PLAYER_HOUSE_TUTORIAL_COMPLETE` set to 1 in `UserSettingsStorage`, and `CurrentStars` set to 30 so PvP is reachable. It clicks `BtnPVP`, types a name into `InputName`, confirms with `BtnOk`, clicks `BtnRob` and `BtnStart`, running frames between steps and logging a labelled screen after each, then exceptions and the final screen into the same diag file. This is still a diagnostic, not an assertion-based test; once the log shows where the flow breaks, a real test should pin down that the later start reaches the rob screen and that starting it raises no exceptions.